The clip angle picklist for the left/right beam connection filters sections by shape names that no longer match the section catalog's shape set. It uses the old name for wide-flange sections, so it drifts from how shapes are now named. It should accept L angles and I shapes, so designers can still choose either kind as a clip angle.

Today the lambda passed to the ArticleCollectionFactory for mArticleFactoryLRBeamCnx_CA_Angle keeps a section when its Shape is SectionShapes.L_ANGLE or SectionShapes.W. The SectionShapes naming is being aligned across connections. Sibling code now uses L and C in place of the older Angle, Channel and EqualAngle names. Here the wide-flange member is probably spelled I now, so the W comparison is out of step. I'll rename that comparison to SectionShapes.I and leave L_ANGLE alone. The comment says both angles and W shapes are offered, and the intent stays the same. I won't narrow the filter to angles only, because that would silently drop the W/I choices the comment promises. Since several usings from the ConnectionDesignFrameworkVM namespaces are being pruned across these files, I'll also drop the unused ConnectionDesignFrameworkVM.Framework import here.

I still need to check that SectionShapes actually defines I and that L_ANGLE hasn't also been renamed. I should also check that existing saved designs referencing W sections still resolve. A test should build the factory over a catalog with L_ANGLE, I and other shapes, and assert that only the first two are listed.